Across the IL2CPP wrapper classes (EntityManager, HammerMgr, NoticeMenu, GardenMoney, CustomBlockMgr and others), getters and methods copy a native pointer into an extra local before checking it and handing it to the object pool. These redundant copies clutter the code and make it harder to read and review. The aim is to drop them and keep behaviour exactly as it is now.

In EntityManager the Instance getter calls the native getter, rethrows any managed exception through Il2CppException.RaiseExceptionIfNecessary, and then copies obj into a local num. It tests obj against IntPtr.Zero but passes num to Il2CppObjectPool.Get<EntityManager>. The static-field accessor does the same after il2cpp_field_static_get_value. Because num is assigned once and never changed, the test and the lookup always see the same value. Using obj for both is therefore equivalent: a zero pointer still gives null, any other pointer still resolves through the pool, and the setter is left as it is.

I'm making the same cleanup in the other wrappers that follow this pattern: static Instance fields, InitText results, GetUltimateTallNuts, GetBlockData, the __c cache fields and the achievements HashSet. I'm not pulling this into a shared helper, because the accessors are uniform on purpose and a helper would change their shape for little gain. No behaviour changes, so it is enough for existing tests to confirm that the getters still return null for a zero pointer and the pooled wrapper otherwise.